The schedule page (进度计划) that came in with the misc screens has never been worked through its own module, end to end. A user hosting it on a plain bill screen should be able to open the module, start a new bill, add a task, see it in the Gantt, save, and find the task again after the client reconnects, with its name and planned finish intact. Today the detail page's actions can wake up before the page has its data, so Add can act on a frame that isn't ready. That needs fixing, and the round trip needs a test that holds it in place.

GEPSDetailFrame creates its action list, alModuleDetail, in the constructor and leaves it live from then on. The frame only gets its data later, in the load path that runs OnLoadData, sets Actived and then calls OnAfterLoadData. In between, the actions can run their update handlers and be executed against a detail dataset that isn't bound yet. A simple detail grid probably tolerates this. The schedule page does not, because Add has to build a task row in a tree and the Gantt reads from that same dataset.

The fix belongs in the base frame, not in the schedule page. I deactivate alModuleDetail straight after creating it and activate it as the last step of loading, after OnAfterLoadData. The actions then follow the data, and every detail page gets the same rule. I could instead guard each handler on the schedule page by checking Actived, and the existing flag invites that. But the same gap would stay open for every other page, and each new action would need its own guard. I still need to look at the unload path that detaches the triggers. If it doesn't deactivate the list again, a reload still works, because activation happens at the end of each load, but the actions may briefly run on stale data in between.

To test this properly I want a real bill module hosting the page, not a bare frame. The fixture copies the shipped Config into a fresh temp folder. It replaces the schema's JD_RW with a schedule bill table, JD_JH, and a task tree, JD_RW, keyed on RWID with PID as its parent and BillID pointing at JD_JH. It points MODULE.KBQK at JD_JH with JD_RW and OrgOption as detail tables, and writes a Module.xml whose single detail page is TGEPSJDDetailFrame over JD_RW. Restart connects a LocalServer on that Config and a Data folder, then signs in. Dispose disconnects and deletes the temp folder. The class joins the "Server" collection because the service agent is shared state.

The test opens the module, takes the single detail frame, activates it and pumps messages. It creates a new bill and keeps its ID. Then it updates acAdd, asserts that Add is enabled, and executes it. This pins down that the action list comes alive once the data is loaded. The test fills in MC and a JHJS of 1 March 2026 and checks that the Gantt shows exactly that one task name. I find the Gantt by walking the frame's controls for a GEPSNativeGantt and reading its item texts, trimmed, because indentation for the outline is probably baked into the text.

After saving, the test restarts the server and reopens the module. It selects the bill by its saved ID in dsBillList and pumps messages again, so the detail reload actually happens. Then it asserts the task's name, and that JHJS reads back as 17:00 on 1 March even though midnight was stored. The page probably snaps a planned finish to the end of the working day, and I want that behaviour pinned down, not just the calendar date. The Gantt is checked again after the reload.

Edge cases matter here. A reload on a frame that is already loaded must leave the actions enabled. Selecting a bill that has no tasks should still leave Add usable. Using a temp folder per instance keeps parallel runs and leftovers from colliding, and tearing down the connection in Dispose stops later tests in the collection from inheriting this schema.